Adding goods on the 采购进货 (purchase) tab gives wrong results. Adding the same product a second time does not merge into its existing line. The purchase and sale totals per line, and the totals labels under the grid, come out wrong or blank. The grid's 删除 column does not reliably delete the right stock link. Editing a quantity in the grid does not reprice the line where the user can see it. The purchase grid should keep each line's purchase total, sale total and product ID in their own columns, so that merging, totals and row deletion all work again.

The handlers for the purchase grid all use column positions from an older layout. The current layout appears to have the purchase total at 8, the sale total at 9, the product ID (产品ID) at 10 and the 删除 click column at 11. The code instead writes the purchase total to 10 and the sale total to 11, and stores the product id in 15. In the new-product branch it also writes the id into 8 and 14, and it makes column 15 visible. The merge loop compares column 15 against _currentPurchaseId. 采购进货DGV合计 sums columns 10 and 11. The delete handler reacts to column 11 but reads the id from 15.

That explains every symptom. The totals land in the ID and delete columns, and the id overwrites the purchase total. Any index past the end of the row probably throws, and the surrounding Try swallows the error, so lines silently stop half-filled. The merge check never matches, and the summary labels read the wrong cells. The comment above the merge branch says _currentPurchaseId stays above zero after the first add. However, 采购进货撤消 runs after every add, and from how it is used it probably resets the id to 0. I will confirm that and rewrite the comment to say the id is the product found by code or picked.

The fix is to remap every index to the real layout, consistently. Both totals move to 8 and 9 in the merge branch, the existing-product branch, the new-product branch and the cell-value-changed recalculation. The product id is stored only in 10 and matched against 10. The stray writes to 8 and 14 go away. The visibility toggle targets column 11, the 删除 column. The delete handler keeps its check on column 11 but reads the id from 10. 采购进货DGV合计 and its summary comment switch to 8 and 9. The sibling stock-adjustment form now looks its columns up by designer name. That would be sturdier here too, but I have not checked this grid's column names, so I am keeping this change to indices to stay close to the surrounding code. Moving to names can follow separately.

A few edge cases matter. The merge adds the new quantity to the old one and reprices the whole line at the prices currently in the text boxes, for example 3 + 2 = 5 at 4.5 giving 22.5. That only works now that the comparison reads the column that actually holds the id. In the new-product branch, if the insert yields an id of 0 or less, a fallback lookup sets _currentPurchaseId. Whatever value results must go into column 10, not 8, so the purchase total is not clobbered. The delete path still only touches cangku when both _currentOrderId and the row id are above zero, and the summary still treats empty cells as 0.

Other code that reads this grid by index should be checked as well. That includes saving a purchase order, loading an existing one and printing. Anything still reading 10/11 for totals or 15 for the id would now read the wrong data. I cannot vouch for those paths until I look at them.

Tests should cover four cases. First, adding a product, then adding the same product again, gives one row with the summed quantity and totals of quantity × purchase price in column 8 and quantity × sale price in column 9. Second, the summary labels equal the sums of 8, 9 and 6 across the rows. Third, editing a quantity cell recomputes 8 and 9, with the CInt rounding the comment describes (2.5 becomes 2, 3.5 becomes 4). Fourth, clicking 删除 on a saved order deletes the cangku row for the id held in column 10.